The platform tests drive ThirdPluginMgr and the PHP request client directly from C#. Game scripts reach these objects through Lua, so the tests never check that the bindings are exposed and behave the same from that side. I want these tests to make their calls the way a script would: the plugin manager's pay, ad and exit calls, and queueing a PHP request through the client singleton. The expected results should not change. The on-device path should also confirm that a Huoxing ad request reaches the Android activity, which it doesn't check today. This way a broken or missing binding fails a test.

Right now the Android test calls `World.Start()`, grabs the manager from `Mgr()`, and calls `ELTAVOGooglePayJava`, `PlayAds` and `exitGame` as plain C# methods. The PHP queue test builds a `TEPHPRequest` in C#, wrapping a `LuaByteBuffer` and a `LuaRig.F` callback, and hands it to `pushPHPRequestToQuene`. Both go around the Lua surface that real scripts use. That surface is the thing most likely to drift, for example a missing wrap or an overload Lua can't resolve. There is also a gap: `playHuoxingAd(2)` only runs on the LinuxEditor branch, where nothing is expected to reach Java, so the device call to the activity is never asserted.

I'll move each scenario into a small Lua function started through `LuaRig.Start` and invoke it with `Util.CallMethod("T", ...)`, the same pattern the UI and touch tests are moving to. I'll write one `T.pay` that goes through `ThirdPluginMgr.M_Instance`. It calls the Google pay method, then `playHuoxingAd(2)`, and returns `PlayAds()`. Running the same function under both platform settings keeps the two halves symmetric. On the device, the Java log should show GooglePay, then `openAd(2)`, then `showLanmei()`, in that order. On LinuxEditor the log should be empty. `PlayAds` should return false both times. `T.exit` covers `exitGame`, and the quit flag should still be set afterwards. `Mgr()` still has to run before the Lua call, probably so `M_Instance` is populated.

For the PHP test, a `T.push(url, tag)` builds the request with `TEPHPRequest.New(tag .. tag, url, T.f(tag))` and pushes it through `TEPHPClient.getInstance()`. The body becomes a plain Lua string, so I'm relying on the binding to turn it into the byte buffer the constructor wants. If it doesn't, the echoed "re:" bodies will come out wrong, and that's exactly the kind of failure I want surfaced. The `Push` helper keeps its signature, so the rest of that test stays as it is. The C# `LuaInterface` import is then no longer needed here.

What the tests should pin down: the exact ordered list of Android calls, including the ad call; the false return from `PlayAds` on both platforms; no Java traffic off-device; quit requested after exit from Lua; and the PHP replies and their count still arriving as before, now with requests built on the Lua side.